The P09Q pin check on a two-connection wire (a reference plus a coil part connection) reads the pin's UId through an explicit interface cast. That cast adds noise and could fail at runtime. The check should read the pin's own UId directly.

The condition in the plus generator picks out wires with exactly two connections. The first must be an IFLDReference, the second an IFLDPartConnection on a P09Q pin of a Coil gate, and either the part or its third connection must not yet be Determined. To compare the pin against PinNames.P09Q, the code casts Pin to IHasKey<IFLDPartConnectionInternalUId> and reads UId from that. Because the simpler form is expected to compile, the pin type probably exposes UId itself. That makes the cast redundant, and it is also a hard cast that would throw if a pin ever did not implement that interface.

The fix is to read Pin.UId directly and leave the rest of the condition as it is. I should confirm that Pin's own UId is the same key and that its Equals behaves the same against PinNames.P09Q. A test should pin down that a reference-to-coil wire on P09Q is still matched, and that a wire on another pin is not.